The property validation code and nearby graphics code are littered with redundant explicit casts. They cast TE to TagEnumerator before MoveNext, Current and Dispose, cast objects to object, and cast null to string. These casts make simple logic hard to read. I want them removed so the code reads plainly and the validation and error-reporting behaviour stays exactly the same.

In this validation block, every use of TE goes through a cast to TagEnumerator: the MoveNext call, both reads of Current, and the ErrorCode.Key and ErrorCode.Value used in the GeneralValidation_Error message. The finder's Dispose is also called through a cast. GeneralTagEnumerator is probably a TagEnumerator subclass. If so, these members are reachable directly, and the casts only add noise. The flow does not change. If MoveNext succeeds, a finder locates the tag via FindTag and is disposed, then the screen-tag enumerator runs. Errors from TE are added only when bEnumerated is false and TE.Current is non-null.

I drop the casts rather than rework the enumerators. Behaviour should not move at all. One risk: if GeneralTagEnumerator hides MoveNext, Current or Dispose with `new` members, calling them without the cast binds to different code. I still need to check that before relying on it. The same cleanup applies to similar casts in other graphics files. A test should confirm that an invalid tag with no screen-tag match still reports the same error text and code pair, and that a valid tag reports nothing.